The helpers used during address extraction have names that mislead anyone reading the loop. The duplicate checks for the From, To, Cc, Bcc and Body lists say they look for a "file", when they actually look for an email address in the list of addresses already written. The readers that turn an XML, contact or calendar file into a mail message carry a bare "1" suffix that says nothing about what they produce. Please give these helpers names that describe what they do, so the extraction code reads clearly, without changing any output.

Today the main file loop reads each input into message1 through one of three readers, picked by type: ReadXMLFile1 for mail, ReadContact1 for contacts and ReadCalendar1 for calendar items. After that, for each of sender, To, Cc, Bcc and body addresses, it calls FindFileInFromFList, FindFileInToFList, FindFileInCcFList, FindFileInBccFList or FindFileInBodyFList. Only when that returns false does it write a CSV row and add the address to the matching FromListF, ToListF, CcListF, BccListF or BodyListF list. The same pattern repeats in the filtered branches, where Constants.CcList and similar lists are checked first, and in the unfiltered fallback at the end.

The trouble is only in the names. The Find helpers never touch files. Their doc comment says they return true when some entry of the list contains the given string as a substring. So "FindFile" sends a reader to the wrong idea. The "1" on the readers most likely exists only to keep them apart from ReadXMLFile, which a constants comment still mentions. The suffix does not say that these overloads fill in a MailMessage passed by ref. I'll rename the five checks to FindAddressIn…FList and the readers to ReadXMLFileToMessage, ReadContactToMessage and ReadCalendarToMessage. That keeps the list-specific part of each name, so callers still read naturally next to FromListF and the rest.

I could merge the five Find methods into one method that takes the list as a parameter, since their bodies look alike. I'm not doing that here. It would turn a pure rename into a behaviour-bearing refactor, and the substring-matching rule would need its own review first. A straight rename keeps every call site's logic exactly as it is, so anyone reviewing only has to confirm that the names line up.

What has to change along with this: the five method declarations in the helper file, the three reader declarations in their own files, and every call site in the extraction loop. That includes the From checks in the filtered and fallback paths, the maTmp-keyed checks under the CcList-style matching, and the body checks that use writeEmailAddrBody. Comments that name the old identifiers also need updating: the Cc comment that says the check is keyed by ma.ToString(), and the constants comment that compares ReadXMLFile with its inline twin. In the same helper file, the GetSelectedItems traversal will iterate node.children where it iterated node.leaf. That probably goes with a renamed property on the tree node type, which still needs a look. Any other callers of the old names elsewhere in the project will show up as compile errors, and I'll fix them as they appear.

Edge cases are mostly about not changing behaviour by accident. The new reader name must not collide with the existing ReadXMLFile. The Cc path passes maTmp in one branch and ma.Address in the others, and that asymmetry has to stay as it is. The readStatus check after the XML read and the stopFlag checks after the contact and calendar reads must stay in the same positions. Since all but one of these are public methods on the view controller, any reflection or string-based lookup of the old names would break silently, so I'll search for the old names as text as well as relying on the compiler.

A test should pin down that output is identical before and after. Run the extraction over a fixed set of XML, contact and calendar inputs and compare From.csv, To.csv, Cc.csv, Bcc.csv and Body.csv byte for byte, including the duplicate suppression. A text search for "FindFileIn" and for the three "1"-suffixed reader names should come back empty.